A menu set not to hide on turn-off still disappears when it is closed, apparently because its hide-on-minimize setting also applies to a plain close. Also, pressing confirm when the vertical selection is past the last row should do nothing instead of failing.

The close/minimize path calls TurnOff and then deactivates the GameObject if the menu is not minimizing and hideOnTurnOff is set, or if hideOnMinimize is set. That second clause ignores whether this is a minimize, so any menu with hideOnMinimize true is hidden on an ordinary close too, even with hideOnTurnOff false. The existing comment describes this clause only as it affects a minimize, but it means the two flags cannot be set independently. I'll tie hideOnMinimize to the minimizing case, so each flag governs only its own transition, and rewrite the comment to match. A test should open and close a menu with hideOnTurnOff false and check it stays active in the hierarchy.

Separately, the confirm handler checks rows[indexY].buttons.Length against indexX but never checks that indexY is within rows. If indexY is at or beyond rows.Length, that access fails. I'll check the row bound first and return early, the same way the handler already does for an out-of-range button.